A stock correction (Lagerkorrektur) fails on a day when the same article and storage location already has an archive row in kalksql, for example from a goods receipt that day. The correction should still write its own archive row next to the existing one. The stock history has to stay complete.

CreateTableKalksql builds kalksql with four unique indexes. One of them is key2 over (lklagernrnum2, lkekarnr2, lkdatum2, lksort2), i.e. storage, article, date and sort. Entries of different kinds, such as a goods receipt (lkart1 = 1) and a correction (lkart1 = 4), can share storage, article, date and sort. When that happens the second insert breaks key2's uniqueness and the correction cannot be archived. The fix is to create key2 as a plain index that allows duplicates, since it is only used to look rows up by storage, article and date. I leave key1, key3 and the other index unique. The doc comment has to say that key2 allows duplicates. Tables that already exist keep the old unique index, and that probably needs a separate migration check.

The correction test should first insert a same-day receipt row for article 10, storage 1, date 241216, sort 1. It should then check that exactly one lkart1 = 4 row exists with the expected values. Its checks on the correction row need to filter on lkart1 = 4 instead of assuming kalksql has only one row.